GenericListHasher only works for values that implement IList<T>. Any other generic collection, such as a HashSet<T> or another plain ICollection<T>, fails when its portable hash is requested, so those members cannot be hashed. It should accept any ICollection<T> and keep producing the same hashes for lists.

Right now GetPortableHash finds GetPortableHashGeneric through reflection, closes it over the type's generic arguments, and invokes it with the object. That method's parameter is IList<T>, so any collection that implements only ICollection<T> fails at Invoke. The existing comment says exactly that. Reflection already resolves one generic entry point, so the simplest fix is to widen that entry point rather than add a second lookup or a type test before the reflection call.

I'll retarget the reflected method to a new generic helper that takes ICollection<T>. If the value is also an IList<T>, the helper hands off to the existing index-based GetPortableHashGeneric, which keeps list hashes unchanged. Otherwise it folds the items in enumeration order, starting from 17 and multiplying by 17 at each step. That order is only as stable as the collection's own enumeration, so unordered sets may not hash the same way everywhere. I'll update the comment to match.

Tests should check that list hashes are unchanged and that a non-list collection now hashes without throwing.